The labels in the in-game pause menu are drawn without the menu's label background image. This affects the game name on the Game tab, the Volume and Effect captions on the Options tab, and the "Player N" and device-name labels in each player's controls panel. They look out of place next to the other menu elements and can be hard to read. Every label in the pause menu should be drawn over the standard label background image, "img/Label background.bmp", consistently on all tabs and in every player panel, including after a panel is rebuilt.

Right now `PauseMenu` builds its labels with `MenuElementLabel` using a name, text, size, position, font size and `FontStyle`, and nothing else. The game name gets 14f bold. Volume and Effect get 10f regular. The player header gets 11f bold. The device name, or "No device" when the player is not valid, gets 9f regular. None of them receives a background, so they render however `MenuElementLabel` looks by default. That does not match the textured look the rest of the menu is meant to have.

The fix is to pass a background image path to each of these labels. I expect `MenuElementLabel` already has a constructor that takes a trailing background image path after the `FontStyle`. I still need to confirm that overload exists and what it does with the path: whether it loads the bitmap itself and how it behaves if the file is missing. If it throws, a missing "img/Label background.bmp" would stop the pause menu from being built at all. That risk is worth knowing before I rely on it.

The same path is needed in five places across the class. I'll hold it in one private const string on `PauseMenu` and reference that at every call site. Repeating the literal five times invites a typo in one of them and makes a later asset rename tedious.

The code suggests an alternative: make the background the default inside `MenuElementLabel`. I'm not doing that, because it would change every label in every menu that uses the class, not just the pause menu. The request is scoped to this panel. Keeping the choice at the call site leaves other screens untouched.

The player panels need particular care. `BuildPlayerPanel`-style code clears `panel.Controls` and re-places everything whenever the controller type changes. Because the background is passed in the constructor, a rebuilt panel gets it again automatically, so nothing extra is needed in the refresh path. The device label's text is conditional on `player.IsValid`, but both branches go through the same constructor, so "No device" also gets the background. The other element types are left alone: the pack shot image, buttons, slider, checkbox, combobox and radio buttons. Only labels change.

A test, or a manual check, should open the pause menu and confirm each label on the Game and Options tabs shows the background image. It should switch a player between keyboard and joystick and confirm that, after the panel rebuilds, both the "Player N" header and the device label still have it. It should also cover an invalid player showing "No device". If the asset loading can be exercised in isolation, it is worth checking that the relative path resolves from the game's working directory, since that is where "img/" is looked up.